The printout check for empty sessions still works against the old HIT test data and the HIT error helper. Now that REM printing reads the session model, the check has to work on that model. An empty session must still stop printout compilation, and callers must be able to rely on that.

CheckForVoidTests today takes the old TestData type and counts ColTestsData.GetHITTestsAndTitles(). When that count is zero it calls Session.VarsREM.ThrowHITError with "The session has no valid tests for printout compilation." The comment says that ThrowHITError is expected not to return, so callers can assume at least one valid test afterward. Nothing guarantees that. The REM printing now seems to be built around ZALNERO.REM.TestData.SessionData, which holds its tests as TestDataSets, one per protocol test. So the check should take that type and test TestDataSets.Count == 0.

I will throw an InvalidOperationException directly instead of going through the HIT error helper. That makes "does not return" a real guarantee, and the check no longer depends on HIT session globals. The message text stays the same. One edge case needs care. A session whose protocol is null or in temporary mode probably has an empty TestDataSets, so it counts as void. The callers still need a look: they must now pass a SessionData, and they may need to handle the new exception. A test should pin two things: an empty SessionData throws InvalidOperationException with that message, and a session that has sets passes without error.